When copying selected land-use features into an assessment layer fails, for example because a selected feature has no shape, the wizard still leaves a mess behind. A newly created layer is added to the map and its shapefile stays on disk. When an existing layer was chosen, the features already copied into it stay there. The error should still be shown, but the failed start should undo itself completely. An existing layer should keep only its own features, and a new layer should never appear in the map or remain on disk.

Right now, when `threadresult.error` is set after `copyAndLoadLU`, the code calls `deleteLayerFiles(shapefile + ".shp")`. For an existing layer, `shapefile` is empty, so the path is just ".shp". For a new layer, the shapefile path already ends in .shp, so the suffix doubles it and the real files are probably never removed. After that, `if(createNew)` adds `newLayer` to the map whether or not the copy failed. The failure branch then calls `resetStartState(threadresult, newLayer, null)`. Because the AoAs are passed as null, the reset has nothing to remove, so features copied into an existing layer survive.

I'll delete the files only when `createNew` is true, pass `shapefile` unchanged, and set `newLayer` to null. Then I'll turn the map add into an `else if` so it only runs on success. That keeps the layer out of the map entirely, which is simpler than adding it and removing it again. It also means no ItemDeleted event fires for it. Existing layers keep their files, and passing `newAoAs` lets the reset clean up the copied features. How `resetStartState` uses those AoAs still needs a look.

`resetStartState` has its own bug. When called off the UI thread, it queues a `BeginInvoke` but then falls through to `initializing = false` and `setEvents()` on the worker thread. Those lines run again on the UI thread once the queued call executes. A `return` after the `BeginInvoke` fixes this, and the comment there needs updating to match.

The test should pin down five things. It makes one selected feature shapeless and runs a start into an existing layer: the error form shows, and the feature count stays 3. It then runs a start into a new layer "copyfail": the error shows again, the layer is not in the map, it never shows up in ItemDeleted, and its .shp file is gone.